The progress bar's fill calculation in the CLI wraps an integer division in a cast and Math.Round that do nothing, since the result is already truncated. It misleads readers into thinking rounding happens. Simplify it so the code plainly states its truncating behaviour, keeping output identical.

Right now Filled is computed as CurrentProgress * BarMaxLength / 100 in integer arithmetic, then cast to double and passed through Math.Round and back to int. Because the division finishes before the cast, the value is already truncated, so the rounding step never changes anything. The existing comment even admits this, using 37 progress on a 75-column bar giving 27 cells. The wrapper is noise that suggests rounding where there is none.

I could instead make it really round by casting before dividing, but that would change how many cells are drawn for some values. I only want clarity here, not a change in behaviour, so I keep truncation and drop the Math.Round and the casts. The comment gets shortened to say plainly that integer division truncates, keeping the 37/75/27 example. NotFilled and the Console.Write line stay the same. A test should pin that Filled equals the truncated quotient, such as 27 for 37 on 75 columns, with 0 at 0% and the full BarMaxLength at 100%.